The print preview code on the Mac app still declares the open file and its active view with older wrapper types and keeps imports it no longer needs. It should use the ValdeTra.Mpp file and view types directly, so the app builds and print preview keeps working.

When a print preview is running (NSPrintOperation.CurrentOperation is not null), the page drawing code calls SetPaperSizes, reads _report.PageSettings.mFile into a BaseFile local and its ActiveViewData into a PrintingViewData local, then sets Current_Page from the operation's CurrentPage. Other files are moving to ValdeTra.Mpp's own MPPFile and ViewData. So PageSettings.mFile and ActiveViewData probably hand back those types now, and the old declarations no longer match. I could cast or keep alias lines to bridge the gap. I would rather declare the locals as MPPFile and ViewData, which keeps the file consistent with the rest of the app.

I also want to drop the static import of FileHeader and the alias that maps Project to ValdeTra.Mpp.Project, because this file probably no longer depends on them. I still need to check that no member of FileHeader is used unqualified here. I also need to check that Project still resolves without ambiguity, given the AlveTra and CylaNex imports. A test should open a multi-page print preview and confirm that each page draws with the correct page number, headers and footers, and that the saved clip is restored after pagination.